Every caller of our manager singletons has to spell out the generic base type, as in SingeltonBase<MenuManager>.Instance. It is noisy, it repeats the misspelled base name all over the menu, tutorial and level scripts, and it makes call sites depend on how the singleton is built. Callers should reach each manager simply as MenuManager.Instance, GAManager.Instance, and so on. Nothing the game does at runtime should change.

Right now MainMenuController reaches MenuManager, NORRELIATapdaqHandler and GAManager through SingeltonBase<T>.Instance in its play, rate-us and pop-up handlers. TutorialCollider, LevelController, ModeSelectionController, TutorialScript and CharacterSelectionController do the same, and so do other scripts, with AchievementsManager, CharacterInfoManager and TapdaqManager as well. These managers probably each derive from SingeltonBase of their own type. In that case C# already lets a caller read the inherited static Instance through the derived type name, and it resolves to the same static field. So I can rewrite each call site as T.Instance without adding any wrapper or changing the base class. I prefer this to putting a separate static accessor on every manager, which would duplicate the singleton logic. I also prefer it to renaming the misspelled base, which is a bigger, separate job. This is a purely mechanical edit.

The risk is a type that does not actually inherit from SingeltonBase of itself. It would either fail to compile or pick up some other member named Instance, so I need to check each manager's declaration before converting its callers. I also need to sweep the whole project so no SingeltonBase<…>.Instance reference is left, for consistency. Behaviour stays the same: the same menu states load, tutorial mode is set the same way, and the same analytics events fire. Beyond a clean build, a test should walk through main-menu play both below and at five played levels, plus rate-us, pop-up, and level complete. It should confirm that the same menus and events still happen.